When a file download is refused (for example, a signed download URL has expired and the server returns 403), the download call logs the error but still reports success and leaves a file on disk. It should fail with a FluentRestException carrying the status, and it should not create a file.

Right now the download block opens the HttpClient, fetches response.Body.Url, and calls File.Create(filename) in the same using chain, before it looks at the status. On a non-success status it only assigns a FluentRestException to ulLogger.Error. It then goes on to copy the response body into the file and returns. A 403 from an expired signed URL therefore leaves behind a file that holds the error body, and the caller cannot tell anything went wrong.

I'll keep building the exception from downloadResponse.StatusCode and ReasonPhrase, still hand it to ulLogger.Error, and then throw it. I'll move File.Create inside the success path so the file is opened only after a 2xx check. Deleting a partial file after the fact would be clumsier, and it could also wipe out a file that already existed at that path. A test should map a lookup that returns an expired URL answering 403. It should assert that the call throws FluentRestException with StatusCode Forbidden and that File.Exists(copy) is false.